The texture preview control has several problems. When a texture cannot be decoded, the preview crashes instead of showing the error image. The copy and paste context menu items are given internal names as their visible text, so the menu displays those names until the texts are reset again. The control also stays subscribed to skin theme changes after it is disposed, so it keeps reacting to theme events and cannot be collected. The control should show the error image for undecodable textures, always show the localized copy and paste texts, and stop listening to theme changes once disposed.

In the preview branch, the control asks `Get.MaterialsManager.TextureImageLoader.GetTextureImage(Texture, true, false)` for the display image. It then reads `image.Width` and `image.Height` for the tooltip right away, with no null check. When the loader returns null for an image it cannot decode, this throws before the code ever reaches `DecreaseSize(image) ?? m_errorImage`. So the error image is only chosen when the resize yields null, never when decoding fails. I'll set the size tooltip only when the image is non-null, and choose `m_errorImage` directly for a null image. I won't hand null to `DecreaseSize`, because I don't know how that method treats a null input and would rather not depend on it. A resize that yields null should still fall back to the error image.

In the method that rebuilds the context menu items on each theme change, `menuItemCopy.Text` and `menuItemPaste.Text` are assigned the internal identifiers "m_menuItemCopy" and "m_menuItemPaste". That overwrites the localized text passed to the `AdvancedToolStripMenuItem` constructor. These are clearly meant to be control names, so they belong in `Name`. With that fixed, the later reset of the texts to `FrameworkStrings.COPY` and `FrameworkStrings.PASTE` is no longer a workaround. I'll keep the reset but reword its comment, because it still mentions the overwrite.

The control subscribes to `Get.SkinManager.SkinThemeChanged` with `SkinManager_SkinThemeChanged`, and `Dispose` never unsubscribes. The skin manager probably lives for the whole application, so a disposed control stays reachable and keeps running its theme handler against disposed child controls. I'll unsubscribe in `Dispose` whenever `disposing` is true. This goes in its own block, not inside the existing `components != null` check, because the subscription doesn't depend on `components`. Removing a handler that was never added is harmless, so repeated disposal is fine.

Tests should cover four things. A texture whose loader returns null should leave the picture box showing the error image without throwing, and set no size tooltip. A normal texture should still get its "W x H" tooltip. After a theme change, the copy and paste items should show the localized strings and carry the internal names. After disposal, raising a theme change should not invoke the control's handler.